The generated read code in PBMessageSerializer is cluttered around int32 fields. For CBulletHitProto posX, posY and dead, and for ChipDataProto x, y and weight, each case reads the value into a throwaway local, such as var_posX, and then copies it onto the object. This makes the read paths harder to scan and review. It is also out of step with the tidier style being applied to the other serializer files. The read behaviour should stay exactly the same, but each field should be assigned straight from the reader.

Right now every int32 case in these two Read methods does the same thing. It creates the object on demand with ProtoReader.NoteObject, calls reader.ReadInt32() into a local, assigns that local to the field, and breaks. The local adds nothing. Nothing reads it between the read and the assignment, so it is pure noise, and in a long generated switch that noise makes the actual field-to-number mapping harder to check.

I'll fold each read directly into the assignment, for example obj.posX = reader.ReadInt32(). Evaluation order stays the same: the lazy creation of obj through NoteObject still runs first, and the read still happens exactly once per case. I'm not touching the null-object guard, the case numbers or the default branch that keeps unknown fields as extension data. String fields elsewhere keep a local on purpose, because they assign only when the value is non-null. That local does real work, so the cleanup applies only to the unconditional int assignments. The sibling files are getting the same treatment on both the read and write sides, and I'll keep the naming and shape consistent with them.

Since this is meant to be behaviour-neutral, the test to rely on is a round trip. Serialize CBulletHitProto and ChipDataProto with mixed values, including negatives and zero, deserialize them, and confirm every field comes back equal. The test should also check that an unknown field number still survives as extension data and is written back.